Moving an auto-reply rule or one of its replies up and then back down does not give back the original order numbers. After such a round trip and an update, the saved order_no values for rules and replies are not 1, 2 as before. Moving an item and moving it back should leave both the grids and the stored order exactly as they were. A wrong stored order changes which rule or reply comes first.

The four swap handlers, two for the reply grid (dataGridViewConfig) and two for the rule grid (dataGridViewAutoReply), all work the same way. They begin an edit on both rows, swap the order_no values, then call view[row1].EndEdit() and after it view[row2].EndEdit(). The view is probably sorted on order_no. If so, committing row1 re-sorts it, and row1's row now sits at index row2. The second EndEdit then goes to the wrong row, and the real second row's edit is never closed, so its new order_no is probably never committed. My fix is to grab the DataRowView for row2 into a local after its value is set and before row1's edit ends, then call EndEdit on that local. This keeps the handlers' structure and fixes all four copies the same way. I prefer that to reworking the sort or the swap logic.

The test should pin down the full round trip at the database level. It adds a rule "x" with replies A and B and a second rule "y". It moves a reply up and back down through the edit dialog, saving each time. It then moves rule 1 up and rule 0 down, clicking update after each move. Finally it checks through SQL that the replies are stored as A1,B2 and the rules as x1,y2.